The domain model still imports namespaces that are being retired or that nothing uses, such as the promotion sub-namespace `CaculateMethod`. These stale imports clutter the code and can break the build as the namespaces are folded away. In this class the promotion URL position handling should still compile cleanly and resolve to the intended `PromotionUrlPosition` flags enum, with no change in behaviour.

Today this class parses the `promotionUrlPosition` string into a `PromotionUrlPosition` value through `ToEnumValue`. It then tests the result against the Promotee, Suggestion and SingleProductPage flags with bitwise AND, and assigns `promotionUrl` to `PromoteeUrl`, `SuggestUrl` or `ProductRelatedPromotionUrl` for each flag that is set. The file imports `Selnotec.Domain.Model.Promotions.CaculateMethod`, which it does not seem to need. Other files drop that import too, along with `Suited`, `BuyCriteria` and similar sub-namespaces, so that namespace is probably being removed or merged.

I'll delete the import. I'll also write the enum as `Promotions.PromotionUrlPosition` throughout this block, so the name binds explicitly to the type in `Selnotec.Domain.Model.Promotions`. The bare name could otherwise probably collide with another symbol of the same name once namespaces are flattened, and spelling out the full namespace would be noisier than the short qualifier. The logic stays exactly as it is: the same parse, the same three independent flag checks, and a combined value still sets several URLs at once. A string that does not parse keeps whatever failure `ToEnumValue` produces. A test should pin single flags, combined flags, and a value with no matching flag, which leaves all three URLs untouched.